The picture selection screens break in several edge cases. A picture that scrolls into view and back out within one frame, before its history has been read, can leave the album view in a bad state. An "All" view holding only one album can slide away from its only page, or drag its tab strip along with it. A tap on a picture followed by a second tap or by More, before that picture's data arrives, can open the wrong screen. History naming an album that no longer exists breaks More and Next. Each case should stay put and report no errors.

There are several separate faults here, and each needs a check that fails today. In the album screen, a picture item that is shown and hidden in the same frame probably starts its history read on show. That read then lands after the hide and touches an item that is no longer visible. I can reproduce it directly. I take "bird" from the "动物" album in GlobalControl.Instance.GetAlbumDict(), call TextureItemShow and then TextureItemHide for SelectionPanelEnum.Main, and wait briefly. After that, dragging the list must still bring bird into view as usual.

The one-page "All" view is the case I most suspect is arithmetic. Slide positions are probably worked out as a fraction over the page count, and with a single page that fraction is undefined. The content could jump away from x = 0, or the tab strip could be scrolled to a nonsense offset. I would rather guard the single-page case where the position is computed than clamp it afterwards in the caller. The clamp would hide the bad value, and the tabs would still read it. To test this without the whole scene, I build a minimal hierarchy from bare RectTransform nodes. It has a parent VHScrollRect set with SetAsParent for All, one child page set with SetAsChildren, a tab ScrollRect with one Button passed to SetBtn_Scroll, and a no-op drag callback. I call SlideToPage both without and with animation, then run a frame. The test pins content x and tab x at 0 and checks that Host.Errors is empty.

The quick-tap cases need a tap that runs no frame. The Player helper gains QuickTap for this, so a second tap, or a tap on More, lands before the picture's JSON has loaded. Those taps must leave us on SelectionPanel. A later double tap must open the picture once, showing three prompts. When the history names an album that has been renamed, More and btn_NextPicture should fall back to the selection panel rather than fail. Those checks live in the game and completed tests.

Finally, the first album test adds a check on the scene command runner. A malformed command such as "tap 1x 2" should answer with the command list, starting with "commands:", rather than throwing.